The Quick SL/TP submenu in the positions panel's context menu is built by the old OrderActionService menu code. The orders panel is moving to the shared quick SL/TP preset menu, and the positions panel should show that same menu with its saved presets, remove entries and Customize. When no position is selected, the SL/TP entries should be left out and the remove entries disabled.

Right now, when quickSltpMenuItem is enabled, the positions panel calls OrderActionService.PopulateMenu. It passes an OrderActionCallback wrapping ModifyPositions, PlacedFrom.POSITIONS_PANEL_CONTEXT_MENU and the selected list. When the item is disabled, the other branch runs, which per the comment clears the old entries. The orders panel is moving to QuickSltpManagerForm.PopulateMenu, so I'll point the positions panel at it too and the two menus share presets. The new builder takes a ModifyScreenCallback with two extra trailing parameters, usePointSize and pointSize. ModifyPositions has no place for them, so a lambda drops them and forwards the other eight. The builder takes three availability flags instead of the list. I'll derive all three from list.Count > 0 so an empty selection leaves out the SL/TP entries and disables the remove entries. I'll keep the disabled branch as it is.

I need to check that no other caller still depends on OrderActionService.PopulateMenu before touching it. Tests of the shared menu should pin the menu layout and the separators. They should check that a preset click hands the callback its SL or TP leg, its tick offset and the panel's PlacedFrom, with quick set. They should check that a remove click passes offset 0, that Customize opens the presets dialog, and that saved presets load back.